The historic readings repository has three methods that copy hourly, daily and monthly energy readings onto a meter's auto collections. Each loops over the readings with a cryptic two-letter variable, `er`. As part of a wider readability tidy-up of the repository layer, the loop variables should get a descriptive name. Behaviour has to stay exactly the same.

Each of the three methods looks up the meter with a query that ends in FirstOrDefault. If the meter is found, it loops over the supplied HistoricalEnergyReading items. For each one it adds an ElectricityHourly_Auto, ElectricityDaily_Auto or ElectricityMonthly_Auto entry built from ReadingDateTime and KWh. The daily and monthly variants truncate the timestamp with .Date and the hourly one does not. The only problem is the loop variable `er`, which tells a reader nothing. The same cleanup pass also inlines temporaries and renames misleading locals in the factory and meter repository, so this fits that effort.

I'll rename `er` to `reading` in all three loops and change nothing else. The null check on the meter stays as it is, and so do the .Date truncation and the target fields. I won't pull the three near-identical loops into one generic helper, even though the repetition invites it. Each writes to a differently typed collection with different property names, so a shared helper would need delegates or reflection. That is more risk than a pure rename should carry. No callers are affected because the variable is local. Existing tests should still pass without edits. One worth keeping checks that the hourly path keeps the full timestamp while the daily and monthly paths store only the date.